An attachment whose file name contains braces, such as "msg-3001-4001{a}.png", should be archived like any other attachment. It should land in Archive.iso under its exact name and with unchanged content. A test should guard this so that such names keep working.

The archiving path takes attachment names from MessageAttachments.xml and reads the matching files from the Media folder. Somewhere in that path a name may be passed through a format string. If so, braces in the name would be taken for a placeholder, and the run would either throw or write a mangled name. I can't tell from the test alone whether the production code does this. The test is what will show whether it fails today, and if it does I will need to look at where the name gets formatted.

I reuse an existing fixture rather than build a new one. I rewrite the XML entry to the braced name, rename the media file to match, and then run Create with an empty argument. The assertion opens Archive.iso and looks the entry up by the exact braced name. That lookup pins both points: the name survives intact, and the bytes equal the Sample of the original png. The test needs no other files.